Group execution of a queue (WykonanieGrupowe) does not finish the whole queue when it holds more than one portion of entries. Some queued NIPs are never checked. They stay in dbo.WPVAT_WykonanieGrupowe and get no row in the results table. One call for a group should work through every queued entry, however many portions that takes, and leave the queue empty. Callers rely on a single run to cover everything they queued. I also want a regression test for this case.

The export-side loop reads the queue for a group one page at a time. For each page it builds listaZadan and processes those entries. It then deletes them with db.WykonanieGrupoweUsun(listaZadan), adds their count to iloscDoWykonaniaGrupowego, and increments strona. Those two steps conflict. After the delete, the entries that were on the next page move up into the first page. Moving the page number forward then skips a whole portion of unprocessed entries. With a long queue, about every other portion is skipped and left behind.

The fix that fits the loop's own pattern is to stop incrementing strona. Because each pass removes what it handled, re-reading the same page always returns the next unprocessed entries. The loop should end once that page comes back empty. I prefer this to keeping the paging and dropping the delete until the end. Deleting per portion keeps the queue accurate if a run stops partway. I still need to check one thing: does every entry read into listaZadan get deleted, even one whose processing fails? If something can stay at the head of the queue, re-reading the same page could keep returning it.

The test should queue more entries than one portion holds. It uses 31 random NIPs, probably enough to need a second portion, though I should confirm that against the actual portion size. It runs WykonanieGrupowe for group "G3" and expects a return of 1. It then checks two things: dbo.WPVAT_WykonanieGrupowe is empty, and dbo.WPVAT_CzynnyPodatnik holds one row per distinct NIP. Counting distinct values allows for a random NIP being repeated. While in this test class, I am also making DanePodatnikowDlaDwochNIPow async and awaiting the call rather than blocking on .Result.